The OCR analysis of Word documents has three problems. Names written partly or fully in capitals, such as an all-caps surname, lose their trailing capital letters, so the extracted name is cut short or wrong. When the paragraph loop adds a paragraph built from table content, later text runs land in that same paragraph object, so paragraphs in the list merge or repeat. And the position of the line holding the two dates is found but not kept with the other recorded date positions. Names should stay whole, paragraphs distinct, and date positions recorded.

Three separate things need fixing in this analysis code. In _extract_Names, after filtering to letters, spaces, hyphens and dots, the trailing-trim loop strips characters while the last one is not a letter or is upper case. Because it is a loop, an all-caps surname like "MÜLLER" is eaten letter by letter, then the space before it, and it stops only at a letter that is not upper case or when nothing is left. Any name ending in an initial or written in capitals is mangled. I'll drop the upper-case condition so only trailing non-letters are trimmed, and fix the summary comment so it no longer mentions capital letters. The leading trim and the call to _remove_titles_from_names stay as they are. A trailing initial like "Hans M" now survives. That seems right for names, though whoever relied on the old trimming to drop stray OCR capitals should check it.

In both places where paragraphs are rebuilt from table nodes, newPara is added to _paragraphs when it has text runs, but the variable keeps pointing at the same instance. Later runs then mutate an object already in the list, and a second add inserts the same reference twice. After the add I'll assign a fresh Docs.Word.Paragraph. The two blocks look near-identical, so both need the same change. I'll reset only inside the branch that adds, so an empty paragraph keeps collecting runs. Merging these blocks into one helper is tempting, but not for this fix.

In the date search, both loops over _paragraphs and _comparableText set indexOfDates and break when _check_double_Date_in_String matches. I'll also add i to _indexesOfDates at those points. I still need to check that this list is declared, initialised and cleared per document, or indexes from earlier documents will pile up. I also need to see how its consumers expect it to be ordered.

Tests should check that an all-caps surname, and a name ending in an initial, come back whole with titles still removed. They should check that a table with several cells gives separate paragraph objects with no shared references. And they should check that the date-line index ends up in _indexesOfDates for both the paragraph path and the comparable-text path.